This form's code file still names libraries it does not use, such as CSkin, NPOI, the IntegralUI list collections and the ECTD_Model namespace. That ties the code to packages it does not need and hides its real dependencies. It should build against only what it actually uses. Menu-building calls that leave out the trailing separator choice should also compile, with no separator as the default.

The file opens with a long block of using directives. Several of them, including CSkin, LidorSystems, LidorSystems.IntegralUI.Lists.Collections, the four NPOI namespaces and eCTDViewer4.DBBusiness.ECTD_Model, appear to serve nothing in it. The type aliases for TreeView, TreeNode and TreeNodeCollection already spell out their full names, so dropping the Collections namespace import should not break them. I'm trimming these so the file states only what it depends on. The neighbouring form files are getting the same cleanup. I still need to check by compiling that no extension method or type actually comes from the namespaces I drop.

AddRight_ExpandAndCollapse currently requires showTss. Its comment says callers pass false when nothing follows expand and collapse in the menu. Giving showTss a default of false matches that common case, and call sites that pass only the list probably need it to compile. I prefer the default to an overload because it keeps a single method. Callers that pass true behave as before. A build, plus a check that the context menus still show tss_collapse only where true is passed, covers this.